The box utility helpers call the Serializer with bare numeric modes, such as 3 to initialize a box, 5 then 4 to copy attributes, 6 for the tag and 7 for box info. A doc comment is needed just to explain what each number means. The calls should state their intent by name, so readers and maintainers don't have to memorize the numbering and a wrong number is easier to spot.

Today initBox, copyAttributes, getTag and the loop that gathers BoxInfo for each box all call setMode with bare integers. The summary comment above initBox exists only to decode them: 3 initializes a box, 5 then 4 copies attributes from src to dest, 6 stores the tag and 7 stores box info. The same habit shows up elsewhere. FormulaModel's constructor uses mode 0, getBoxXml uses 1 and getBoxFromXml uses 2. Insert and trim code compares reason against 0 and 2. So this is one cleanup across several files, and in this file I'm taking the mode half of it.

I'll replace each literal with a named member on Serializer: DEFAULT_READ_MODE, INIT_WRITE_MODE, INIT_READ_MODE, GET_TAG_MODE and GET_BOX_INFO. The other call sites use INIT_MODE, WRITE_MODE and READ_MODE. I'll rewrite the comment to use the names rather than delete it, because the order in copyAttributes (write from src, then read into dest) is still worth stating. Behaviour has to stay the same, so each name must hold exactly the integer it replaces, and I still need to check that in Serializer. An enum is the obvious alternative, but that would change setMode's signature and every caller, so I'm keeping named ints. A test should check that initBox, copyAttributes, getTag and the box-info walk give the same results as before.